Several time-handling spots use misspelled or unclear local variable names, such as FromSeverTimeToNow in the daily login refresh check. They make the elapsed-time math harder to read and review. They should get clear, correctly spelled names, and behavior should stay exactly the same.

In DailyLoginUIManager, the refresh check builds a TimeSpan from timeService.NowUTC().Ticks minus daily.LastFetchedTimeTics. It reads TotalMinutes into MinFromLastFetch, and when that is greater than 10 it calls daily.UpdateTimeFromServer(). The local holding that span is named FromSeverTimeToNow, which is a misspelling of "Server". The same kind of unclear naming turns up in the analytics session-length code (ttp) and the ad-history loop in the player data factory (herz). I am renaming the local to FromServerTimeToNow and keeping the rest of the file as it is.

This is a rename of a method-local variable only. The expression, the strict greater-than-10 comparison and the call stay the same, so no callers or serialized data are affected. I am not touching the spelling of LastFetchedTimeTics or MinFromLastFetch here, because the first is probably a field that other code reads. A test would only need to confirm the existing threshold still holds: 15 minutes since the last fetch triggers a refresh and 10 minutes does not.